Two things break in the end-plate joint calculation. When an upper gusset is used with a single bolt row, the check that the top bolt hole stays below the upper haunch height fails with an error, because there is no bolt spacing to read. The calculation should simply skip that warning in this case. Also, the weld tables in the report for the lower and upper haunches of beam 1, the second-beam welds of a splice, and the haunches of beam 2 are set up with one column too few. They should have the column count that matches their rows, so the report renders correctly.

Inside the `Is_UpperGusset__1` branch, the first check builds its condition from `e_pl + e1__EP1 + p1[0] - BoltPattern.d_0 / 2` and compares it with `-h__UpperHaunch__1`, and it does this with no guard. The comment on the next check says outright that `p1[0]` does not exist for a single bolt row, and that check is protected. This one is not. So with one bolt row, `p1` is empty and the index throws before any warning is raised. That kills the whole calculation over a check that has no meaning when there is only one row.

The smallest fix is to put `p1.Length != 0` in front of the existing condition and rely on `&&` short-circuiting, which is the same pattern the following check uses. I could also hoist one guard around both checks. But both messages are independent, and keeping each guard next to the index it protects is clearer and touches less code. When `p1` is empty, the warning is simply not raised. That fits: with no second row, the spacing-based position of the top hole is not defined here, and the following check already treats that case the same way. With two or more rows, the logic stays as it is.

The second problem is in the report. There are five weld tables: lower and upper haunch for beam 1, the splice second-beam table under `JointConfig == EJointConfig2.Sp`, and the lower and upper haunch tables for beam 2 inside that block. Each is created with `aOutput.AddTable(7, ...)`, and the comment says the haunch welds are checked against the same required throats as the beam welds. Their rows probably carry eight cells, like the beam weld tables they mirror. I still need to confirm that by counting the `AddRow` arguments and comparing with the beam-weld table set up earlier. A declared width that is smaller than the row width would drop or misplace a column, or fail. I will set all five to 8 so they match their rows. I will not try to derive the count from the rows, because every other table in the method probably passes a literal, and that would be a bigger change than the bug calls for.

Nothing else should need to change for the guard. For the tables, I want to check that `HeaderRowCount = 1` and the header row still line up at eight columns, and that no other table in the method repeats the same 7-versus-8 mismatch.

Tests should run a joint with an upper gusset and exactly one bolt row. It must finish without an exception and must not raise message 101713. A two-row case should keep the old behaviour: the warning appears when the top hole reaches the haunch height and stays absent otherwise. For the report, each haunch and splice weld table should come out with eight columns that match its header. That includes the beam-2 haunch tables in a splice with both haunches.